The interop layer between the native cutting code and the managed PSQueueNet objects uses opaque names for ATL string handling. The native string type is called `ATL.bw`, and its helpers are `cls`, `clp` and `clu`. Readers can't tell that these are CStringA values, or that the helpers read, assign and release them. I'd like these renamed to descriptive names across the module so the marshalling code reads clearly, with behaviour left exactly as it is.

Right now every setter that takes native text, such as `CColorAction_SetCutter`, casts its `ATL.bw*` to `ATL.bx*` and passes it to `cls`. The result becomes a managed `string`. `CCutInstruction_Assign` copies the word at offset 4 directly and sends the field at offset 8 through `clp`. Elsewhere, destructors and the vector helpers call `clu`. By their use, `bw` is a CStringA, `bx` is its CSimpleStringA base, `cls` returns the character buffer, `clp` is string assignment and `clu` releases. I'll rename these to `CStringA`, `CSimpleStringA`, `GetCString`, `CStringAssign` and `CStringRelease`. I'll also update the comment in `CCutInstruction_Assign` so it names the new helper.

This is purely a rename. The offsets, the cast to the base type before reading, and the copy-into-a-new-managed-string pattern all stay as they are. The rename has to cover every module file in one go, including GetCutter, the command setters, the ProcessValue setters, the child-lookup helpers and the string-vector helpers. Anything left on the old names won't compile. I still need to check the declarations of these types and helpers in the files not yet touched. Tests only need to confirm that the build succeeds and that setting Cutter, Name or CommandString from native text still produces the same managed string.